Member-access syntax nodes can be read but not changed from code. Their expression, type argument list and identifier have no setters. A member access that is built in code also has no dot token. Callers that build or rewrite syntax trees need to set these parts and get a node that prints correctly. Other node kinds need the same support.

Right now the member-access node only exposes getters. Expression casts the stored object to IPrimaryExpression, and TypeArgumentList casts to ITypeArgumentList. Identifier returns null when there is no identifier token and otherwise gives the token's value as a string. Nothing can assign these from outside. A node created without parsing also never gets a dot token, so printing it would lose the separator. I'm adding setters that go through the existing SetNode helper rather than assigning the fields directly. That way whatever parent or child bookkeeping SetNode does stays consistent. For Identifier, the setter wraps the string in a TypedToken of type Identifier and stores it with SetToken.

For the dot, I'm overriding ResetState so that a node made in code gets a constructed Dot token. The base-access, object-creation, default-value, unbound-type-name and post-decrement nodes get the same treatment. I still need to check when ResetState actually runs, so it doesn't overwrite parsed tokens. I also need to check how the setters behave with null values. Tests should build a member access in code, set the expression, type arguments and identifier, and then check that the getters return those values and that the dot token exists.